In OverlaySettings.ParseIni, the object being built and returned is called `locale`. It carries more than language: it also holds the popup size scale. That name misleads anyone reading or extending the parser into thinking it only deals with locale. Rename it so it describes what it holds. Parsing behaviour must not change at all.

ParseIni builds a new OverlaySettings and walks the lines, trimming each one and tracking the current section. For each key/value pair it does two things. Under [LANGUAGE] it sets Language to the normalized `language` tag when that tag is non-empty. Under [UI] it sets PopupScale when `popup_size_scale` parses with the invariant culture and falls between .5 and 2.5 inclusive. The accumulator is named `locale`, and that name only fits the first of these. As more keys arrive, such as future UI options, the name gets steadily more wrong. Calling it `settings` matches its type, OverlaySettings, and what the method returns.

This is a local variable rename, so I am not touching the type name or the field names Language and PopupScale. Those are probably used elsewhere, by LoadUserSettings at least. There are four uses to update: the declaration, the two assignments and the return. No other identifier in the method is called `settings`, so there is no clash, and `lang` and `scale` stay as they are. Behaviour is identical, including that a later line overrides an earlier one. Existing parser tests should pass unchanged. If there are none, a test that pins down the default "en" and 1, the blank-tag case and the out-of-range scale case would guard this method.